When the server closes the connection, for example right after sending an error dialog, the callback registered for server-side disconnects never runs. Only client drops are reported. The server-drop callback should fire exactly once, and the client-drop callback should not fire at all.

In GameNetwork's server-disconnect branch, ClearRemote is called first, and only after that does the code check _DoAfterServerDisconnected. Clearing the remote also drops the registered callbacks, so the field is probably null by the time it is checked, and the server callback is silently skipped. I can't just reorder things and call the callback before ClearRemote. The callback should run only after the remote has been cleared and _ServerDisconnect reset, because that callback may reconnect or set a new remote. So I keep a local copy of the delegate before clearing, then invoke that copy afterwards. This way ClearRemote's behaviour stays untouched.

The test connects a remote that receives frame 7 (SC_DIALOG_ERROR) and then has the peer close. It registers both callbacks and pumps frames until GetRemote returns null. It should pin down that the server callback runs exactly once and the client callback is never invoked.